Looking up a project update by an ID that doesn't exist currently throws instead of reporting "not found". A scalar lookup in the same data class also reports 1 when its query returns no row. Callers need null for a missing update and 0 for an empty result, so they can tell real data from nothing.

`GetUpdateView` calls `this.GetModel(updateId)` and then reads `update.ProjectID.Value` straight away. When no row matches, that is a null dereference. `GetUpdateInfoById` passes the `GetModel` result directly into `SetUpdateView`, which probably fails on null as well. I'll add a null check after `GetModel` in both methods and return null, which is how `GetModel`-style lookups already signal "missing". I'd rather not make `SetUpdateView` tolerate null, because the check belongs where the lookup happens. Callers of these two methods still need a look to make sure they handle a null view.

Separately, the scalar query near the top of the class returns 1 when `DBHelper.GetSingle` yields null. An empty result should read as 0, not as a found value of 1. The non-null branch stays as it is.

Tests should cover three things. Both view methods return null for an unknown ID. Both still build a view for an existing ID. The scalar method gives 0 when there is no matching row.